When the temporary sort-specification file for the RPSS sort or the HOSP-PMSI sort cannot be written, the user sees a warning. The sort then carries on anyway and calls the external sort routine with a missing or incomplete spec file. That produces confusing follow-up failures, or a sort result that cannot be trusted. After the warning, the sort should stop cleanly instead. The RPSS sort should return an empty result, and the HOSP-PMSI sort should report failure, so callers can tell that nothing was sorted.

Both spec builders, CreaSspRPSS and CreaSspHospPmsi, catch any error while writing the .ssp file and show a MessageBox warning. CreaSspRPSS writes fich1.ssp in the workspace, and CreaSspHospPmsi writes FicSspTriHospPmsi. They then fall through their finally block and return normally. The calling sort methods never learn that the spec failed. They go straight on to the sort step, which is goTrific for HOSP-PMSI and probably the same routine for RPSS, and that step reads a spec file that is absent or truncated. The root cause is that the catch blocks swallow the error.

I want to keep the user-facing warning where it is, because the message text is specific to each sort. So I rethrow from inside each catch after the MessageBox. The finally blocks, which probably close the writer, still run. In the callers I wrap the single spec-builder call in a try/catch. The RPSS method returns "" and the HOSP-PMSI method returns false, since those match the methods' return types and presumably their existing failure values. I could change the builders to return a bool instead, but a bare throw keeps their signatures unchanged. The callers' catch does not show a second message, so the user gets exactly one dialog. I still need to check whether any other caller of CreaSspRPSS or CreaSspHospPmsi exists, because it would now receive an exception it did not get before.

A test should force the spec write to fail, for example with a read-only or locked target file. It should then check that the warning appears once, that the sort routine is not called, and that the return value is "" or false. A normal run should behave as before.